The J5 sconce test builds its own sconce, prompt, prompt text and flames by hand. Other tests need the same sconce fixture, and copies would drift apart. The test should use one shared, reusable sconce setup and keep checking the same save-on-E and prompt-reset behaviour.

Today J5_SconceSavesOnEAndPromptResetsOnLeaving builds its fixture inline. It makes a "Prompt" object with a Text on a child. It makes a "Sconce" box at (1, 0.5) with a SconceScript whose Prompt is that object, and it adds three particle-system "Flame" children. The children come from Host.Box with zero size, so they probably carry a collider they don't need. Other tests, such as scene-level tests, will likely want a sconce too, and repeating that wiring invites drift. I'll put the construction in the Game test helper as a sconce factory that takes an x position. I'll also add a small child-object helper that only creates and parents a GameObject, and reuse it for the enemy ground detection and the chest sprite.

The test then reads everything back from the returned script instead of holding locals. It takes the prompt from sconce.Prompt and the text from the prompt's child. Flames come from the sconce's children by index: the first and the third. The helper still creates three flames. The test should still pin down that the prompt becomes active once the knight stands at the sconce.